On the main page, button 1431 opens the LED colour dialog for the first diode, but the dialog always starts from whatever the program already holds in memory, not from the colour the connected unit is actually set to. A user opening it sees a stale or default colour and can easily overwrite the real setting by mistake. Before the dialog opens, the first diode's colour should reflect the unit's stored LED record, but only when that record belongs to the first diode.

Today LMMainpageOnOpen lazily callocs ledColors (four ushorts) the first time it runs. For id 1431 it hands that array straight to LEDColorsetConstructor with index 0 and count 4. Nothing refreshes ledColors[0] from the device, so the dialog shows a zeroed value or the last value from this session, never what the unit currently holds.

My plan is to read the unit's LED record before building the dialog. I call UnitLoad with CLEDColorset.CMD into a 3-byte buffer. If the call returns nonzero and the first byte is 0, meaning the record is for diode 0, I build ledColors[0] from the next two bytes, low byte first. If the load fails, or the record names another diode, ledColors keeps its current contents and the dialog opens as it does now. That fallback is intentional: a failed read should not wipe a colour the user already set. I allocate the buffer with malloc and free it right after. This matches the calloc already used for ledColors, and I have to check that UnitLoad accepts a native pointer. I leave the other three entries alone because the record only describes one diode.

The case body now declares a local, so I have to confirm the switch still compiles once the dialog assignment follows it. Tests should cover three situations. A successful load with diode 0 must set entry 0 from bytes 1 and 2 in little-endian order. A nonzero diode index must leave the array unchanged. A failed load must leave the array unchanged.